Wall height dimensions in section views come out wrong. Today every wall in the view gets a height dimension, including walls the section plane never crosses. The dimension string also sits at the edge's depth and not in the cut plane. A section should dimension only the walls it actually cuts, with each string lying in the section's plane beside the wall.

Today CreateWallSectionDimensionRefineries takes every Wall among the elements and finds its solid edges that run parallel to the view direction. It keeps the lowest and highest of those edges and builds a string from their first endpoints and the wall's corners. Nothing checks whether the section plane crosses the wall. So walls seen beyond the cut are dimensioned as well, and the line sits at whatever depth the edge endpoint happens to have. I plan to use each point's depth, meaning its offset from view.Origin along ViewDirection. A wall counts as cut only when its location line's endpoints lie on opposite sides of the plane or touch it, so the product of their depths is not positive. Walls whose curve is not a Line are skipped for now. The edge points and the corners are then projected onto the cut plane before CreateLine runs. That is simpler than clipping geometry against the crop box.

The test builds a section whose origin is at X=10 and which looks along X. It should pin down the values exactly: two strings, each 10. Every line's Origin.X should be 10, which proves the string lies in the cut plane.